Two problems with the sabotage wheel. Once a spin finishes, it cannot be spun again when the sabotage is activated a second time. The Bomb result also ignores the inspector-tunable bomb-result chances and applies fixed numbers. Reactivating should give a fresh, clickable wheel, and the Bomb result should respect the configured values.

SabotageWheel's OnEnable is empty, so currentSpinState keeps whatever value it had when the object was deactivated. After a full spin it stays at End. When the boss activates the wheel again, clicking it does not move it into SpinMinimum. The fix is to reset currentSpinState to Ready in OnEnable, since every activation goes through that path. I could reset it in Deactivate instead, but the disabling path would then have to stay in sync, and OnEnable is simpler. The debug Test() cheat on the A key should also not fire once the state is End, so I'm guarding it. In the Bomb branch, bossEvent is called with hardcoded 10, 0 and 100, while bombResultAllCoinsChance, bombResultFakeCoinChance and bombResultBombToChestChance sit unused. Those fields should be passed through, keeping the 15 second argument.

The boss test should compare the level data against the wheel's fields rather than literals. It should also reactivate the wheel, click it, and assert that the state is SpinMinimum.